Saving an empty value and reading it back does not work reliably. When stored data cannot be decrypted, the decryption helper returns an empty string, which looks exactly like a value that really was saved as empty. The loading code therefore cannot tell a broken or unreadable save from a legitimately empty list or string. Empty lists and empty strings should load back as empty, and a decryption failure should be clearly recognisable as a failure. The helper should also release its cryptographic objects and streams when it finishes instead of leaving them undisposed.

Today `EncryptString` and `DecryptString` both build a `RijndaelManaged`, an `ICryptoTransform`, a `MemoryStream` and a `CryptoStream` as plain locals, and nothing ever disposes them. `DecryptString` wraps its work in a try block. Its catch for `Exception` returns `string.Empty`, and the doc comment promises only "Plain text decrypted from cipher text". Nothing in that contract tells a caller what a failure looks like.

The cause is the sentinel. Encrypting an empty plaintext produces valid cipher text, and decrypting it gives back "". The catch branch returns that same "". So a caller that treats an empty result as "could not decrypt" throws away real empty data, and a caller that accepts it hides corruption. Both readings are wrong for the save data the tests now exercise: an empty `List<int>` saved under "Kills" and an empty string saved under "Name" must round-trip through `LoadData` and `GetFieldValue`.

I'll return `null` from the catch and say so in the `<returns>` comment. Throwing would also tell the two cases apart, but the method's current shape is non-throwing: it swallows every exception on purpose. Changing that would force a try/catch onto every caller. `null` keeps the method non-throwing and is a value that valid decryption never produces, because a successful decode always yields a string, even an empty one. For disposal I'll use C# using declarations rather than nested using blocks. They keep the existing flat structure and comments intact. They dispose in reverse order, so `cryptoStream` goes before `memoryStream`, then the transform, then the `RijndaelManaged`. Disposal happens when the enclosing scope ends (the method body in `EncryptString`, the try block in `DecryptString`), so the return value is computed from the memory stream first. I still need to check that the encrypt path reads the bytes out before the return, which it probably already does. The `CryptoStream` also disposes the underlying `MemoryStream`, and disposing it a second time is harmless.

The real risk is in the callers. Any code that compares the result of `DecryptString` with `string.Empty`, or calls `Length` or other members on it, now has to handle `null`. I need to review the load path in `LocalDataHandler` and anything else that decrypts, so that `null` means a failed load and "" is parsed as ordinary data. Otherwise a corrupted file could become a null reference error instead of a clean `false` from `LoadData`.

A test should save an empty list and an empty string, reload them, and assert that `LoadData` returns true and both values come back empty. That pins the case the old sentinel confused. It would also be worth checking that text that cannot be decrypted makes `DecryptString` return `null`, and that loading such a file is reported as a failure rather than as empty data.